There is no way to look at or edit the attendees of the current meeting from the main window. The unit menu only covers unit management and registration. Operators need a menu entry that opens the attendee editor for the open meeting, and a clear message instead of a failure when no meeting is loaded.

The main form builds its unit menu with AddItem, which currently has two entries, UnitManagement_Click and UnitRegistration_Click. Nothing opens the attendee editor. PersonInfoWin is becoming a working editor, and its field initializer reads RootNodeSingle.GetInstance().CurMeet.Sqlite. If CurMeet is null, building the window probably throws before it can show anything. So the click handler first checks this.RootNodeSingle.CurMeet. If it is null, I show the existing LanguageHelper message "root_node_single_not_found_db" and return. That beats adding null handling inside the window, which only makes sense when a meeting database is open.

Otherwise I open the window modally with ShowDialog(this), the same way UnitManagement is opened. I add a third AddItem under menuUnit with the key "main_form_person_info" and no icon. That key still needs a translation entry wherever the other main_form_* keys are defined. The existing tests drive PersonInfoWin directly, so the menu path is mainly checked by hand: it should show the message with no meeting loaded and open the editor with one.